Several reporting methods in the playthrough-report component begin by declaring a local `bool YES = true`. Their upload-flag checks then compare against it, as in `enableStatUploads == YES`. The same pattern shows up in other behaviours across the game scripts. It adds noise, it reads oddly to anyone new to the code, and it suggests there is more to these conditions than a plain boolean test. I want these checks written as ordinary boolean conditions. Which reports go out under which flags must stay exactly as it is: no report should start sending or stop sending.

Each of ReportLevelComplete, ReportPlayerDeath, ReportGameCompleted, ReportGameFailed, ReportPlayer2Spawn and ReportPlayer2Despawn declares `bool YES = true` and then tests one or both upload flags with `== YES`. Comparing a bool to true yields the bool itself, so `enableStatUploads == YES` is just `enableStatUploads`. Level completion and both player-2 spawn and despawn fire when either `enableScoreUploads` or `enableStatUploads` is set. Player death, game completion and game failure fire only on `enableStatUploads`. Nothing else reads the local.

The cause is stylistic, not a defect. The local gives the reader a name to resolve and hides the intent behind an equality test. The fix is to drop the local and test the flags directly, keeping each `||` grouping exactly as written so the gating is unchanged. I considered a class-level constant or a small helper such as a combined "any uploads enabled" property, since three methods share the same either-flag condition. But that would add a name and move logic around for a cleanup that only needs the redundancy gone. Plain conditions are the smallest change and the easiest to review. The comments explaining which flag gates which report remain accurate and stay where they are.

There are no edge cases that change meaning. These are non-nullable bools, so `x == true` and `x` agree for every value, and short-circuiting on `||` behaves the same. Only the locals and the comparisons are touched. The URL building, coroutine starts and the calls into handleGameDescriptorComponent stay as they are. The same idiom sits in HandlePlayerBlink (`isHitGobj`), HandleGateOpening (`isGateOpen`) and HandleQuestionMark (`isGamePaused`, `isWarping`, `isPicked`), so I am clearing those in the same pass for consistency. Other scripts probably use it too and still need a search for `YES`.

Because behaviour should not move, a test should pin down the gating matrix per method. It should cover all four combinations of `enableScoreUploads` and `enableStatUploads`. The either-flag reports should start an upload in three of the four cases. The stat-only reports should start one only when `enableStatUploads` is true, whatever the score flag says. If stubbing the coroutine is awkward, checking that a URL is produced or not for each combination is enough to show the conditions still match their earlier truth tables.